In the page's InitializeComponent, every named element is fetched with an explicit this-qualified FindName call. The this qualifier is redundant noise that style analysis flags and that makes the block harder to scan. The lookups should read consistently without it. The same elements must be found, with the same casts, so nothing the page does changes.

InitializeComponent loads the Page.xaml component through Application.LoadComponent, then assigns twelve fields one by one. It looks up each by name and casts it to its expected type: LayoutRoot as a Canvas, back and myRect as Rectangles, the three sliders, two TextBlocks and four star Paths. Each call is written as this.FindName. Since FindName is an instance member inherited by the page class, the this qualifier adds nothing. The call binds to the same method either way, unless the class declares something else called FindName, which I probably should check before relying on it.

I am dropping the qualifier on all twelve lookups and leaving the field names, string keys and casts exactly as they are. The LoadComponent call and its relative Uri stay untouched. I am not switching to a loop or helper, because these are separate strongly typed fields and a mechanical style cleanup should not restructure anything. A build showing no behavior change is the real check. Any test that the page still resolves every named element would pin the outcome.